The texture save and UI display code in the texture editor has a few small inefficiencies and bits of noise. The rebuilt mipmap data is copied into a temporary array before it is appended to the output, its size is counted through a generic enumerable extension instead of the collection's own count, and the filename assignment carries redundant parentheses. I'd like these cleaned up so the code is leaner and easier to read. The saved files and the displayed text must not change at all.

When the texture is saved, the code assembles fileData by appending the mipmap count, then newTextureData, then the original file's last 12 bytes. Right now newTextureData goes through ToArray() first, which allocates and copies the whole mip block only to have AddRange copy it again. Since newTextureData is a collection of bytes, AddRange can take it directly. Later, the new export length is worked out as the distance from the export's dataLocation to mipmapLocate[0], plus the size of newTextureData, plus 8. That size comes from the LINQ Count() extension. newTextureData has a Count property (it is probably a List<byte>), so I can read that directly and skip the extension call.

I'm leaving the arithmetic, the 12-byte trailer, the +8 offset and the byte-by-byte writes into fileAsArray exactly as they are. This is a tidy-up, not a format change, and I don't want to touch the layout logic that LengthOffset and pixelFormatPos depend on. On the display side, the parentheses around LoadedUassetTexture.UassetFile.Filename before the null-coalescing operator do nothing, so I'll drop them. A null filename still shows as an empty string.

Edge cases: an empty newTextureData works the same way both ways, since AddRange and Count both handle an empty collection. Nothing else in this file needs to change for this. A good check is a round trip: save a texture and compare the output bytes, especially the length field written at LengthOffset, with what the current code produces for the same input. They should match exactly.